The loop that pairs the next start and end of each work period has cluttered date arguments with explicit nullable casts, which makes the step hard to read. I want these calls simplified while the pairing behaves exactly as it does now.

Inside the loop, after each pass, the code looks up the next start with GetInicioPeriodoLaboral and the next end with GetFinPeriodoLaboral. Both searches begin after the current end: the conditional passes finPeriodo.Fecha, or null when the relevant period is missing. Each call casts that value to DateTime? so that the two branches of the conditional share a type. The cast carries no logic. It only serves the compiler.

I am dropping the cast and leaving the conditions and the operands as they are. This only compiles cleanly in one of two cases. Either Fecha is already DateTime?, so the cast is redundant, or the project's C# version supports target-typed conditionals, so the null branch takes its type from the nullable parameter of each method. I still need to check which case applies. I also need to confirm that neither method has an overload that would now be chosen instead. A test should show that a list of clock-ins produces the same sequence of start and end pairs, including the final step where a lookup returns null and procesando becomes false.